The reply-handling path decides in two separate places whether a line belongs to the current command: once when stamping the command id, and again before notifying listeners. `ReplyHandled` is also raised from two branches. This is hard to follow and the two checks could drift apart. It should read as one path with unchanged behaviour.

Today the handler takes `this._current` and stamps its id only when the response is not `IsInformationOnly`. After `PreProcessResponse` and `HandleReplyData`, it tests `command == null || response.IsInformationOnly` again. That branch raises `ReplyHandled` and returns. The other branch calls `command.Step?.HandleReply` and then raises `ReplyHandled` itself. Information-only lines, such as temperature or plate sensing, belong to no command. So I'd rather decide once, up front: treat the command as null for such lines, with a short comment saying why. Then everything after can rely on a single null check. The step call can use null-conditional access, `ReplyHandled` is raised in one place, and the early return becomes just `command == null`.

This must stay a pure restructuring. For a real command reply, the step still runs before `ReplyHandled` and the `_firstReply` handling still follows. A test should pin this down. With a command current, an information-only line gets no `CommandId`, does not reach the step, raises `ReplyHandled` exactly once, and leaves `_firstReply` untouched. With no command current, the event fires once. A normal reply is stamped with the id, and the step handles it before the event.